Selecting fence points together with a non-fence object, such as the fence plane, goes wrong. The fence being edited can come out wrong, the selection can throw, and the camera does not centre on the points. Selecting a mix like this should edit the points' fence and centre the camera on the points alone.

The selection handler walks args.SelectedObjects with index i and collects fence points into ElectronicFenceSelectedObjects. Once that list is non-empty, though, it reads ElectronicFenceSelectedObjects[i] to find the fence and to add up the centre. That index belongs to the other list. When the plane comes first in the selection, the two lists are out of step, so i points at the wrong point or past the end of the list. The average is also only finished when i equals Count - 1, which need not happen once non-fence objects take up indices. My fix is to act only when the current object was just added to the fence list, and to read args.SelectedObjects[i] directly. I keep a running mean, dividing by the fence list's current Count. This means the centre is correct after every fence object, and it no longer depends on where the last point falls. It also ignores whatever SelectedObjCenter held before, because the first step divides by one.

The test draws two fences that share corners and selects the plane plus two points from the first fence. It checks that CurrentEditingEFS is the first fence and that CameraFocusCenter is the midpoint of Square[0] and Square[1].